Almost every scene test begins by loading the project and then entering sandbox mode, written out as the same two steps each time. The suites should have a single named step for "start in sandbox". That keeps tests shorter and lets the setup change in one place.

Right now the tests in SaveTests, ModeTests, QueueTests, SandboxTests and DrawingTests, and also SceneTest's own PlaceOrderedScheme, all open with LoadProject() followed by EnterSandbox(). EnterSandbox clicks "Mode" and types the password. It is static, while LoadProject is an instance method on SceneTest. If the sandbox entry ever needs an extra step, every copy has to be edited. I'll add a protected instance method on SceneTest, documented as LoadProject followed by the password opening sandbox mode, and have each of these tests call it in place of the pair.

I'll keep LoadProject and EnterSandbox public to subclasses as they are. Some tests probably still load without sandbox, or switch modes partway through, such as the play-mode tests that click "Mode" again. It is simpler to wrap the two calls than to fold sandbox entry into LoadProject. The call order has to stay exactly the same, load first and password second. Then every existing test keeps its current behaviour, and passing the same tests is enough to pin the change down.